When a missing ECD register opens the editor from the SPED export, the editor takes over the export's year and version but keeps the register its Load picked under its own year. Its fields can belong to another year, and saving may write them under the wrong year. The editor should show the register as it stands under the handed-over year and version.

Today the routine that hands over to frmExportacaoECD sets dtpAnoRef.Value and txtVersaoArquivo.Text, and selects the register in cmbRegistro when one is given. The fields, though, still hold whatever the editor's Load queried under its own default year, probably the current one. Only the editor's year handler reloads a register for a new year, and setting the date here apparently does not trigger a reload that also takes the new version. So what the user sees and saves can belong to a different year.

The fix is to call ConsultaRegistro once after the selection. It gets the selected item, dtpAnoRef.Value.Year and the trimmed version, which mirrors what the year handler does. Calling it when registro is empty still reloads the item Load selected, now under the right year. ConsultaRegistro must therefore be reachable from this form. A test should open the editor via btAjuste, save it, and check that nothing is written under the following year in arquivos_ecd, and that the next Processar then writes the file.